When the price is recomputed, each row's wage share comes from the overhead balance and its overhead share comes from the net-wage balance. That swaps the two amounts and gives wrong recomputed prices. Each share should come from its own balance.

In the loop over dt.Rows, the current code sets Vmozd to Sarbar times the row's TMozd over TotalmozdKol. It sets VSarbar to mozdSkhales times TSarbar over TotalSarbar. Its own comment even admits this "as written". So the wage weights spread the overhead balance, and the overhead weights spread the net-wage balance. Both assignments have their balances crossed. VMablagh is the original amount minus the row's own wage and overhead, plus these spread shares, so a recomputed price comes out wrong whenever the two balances differ and the row's TMozd share of TotalmozdKol differs from its TSarbar share of TotalSarbar.

The fix is to swap the two balance variables and keep the weights and denominators as they are: mozdSkhales goes with TMozd and TotalmozdKol, and Sarbar goes with TSarbar and TotalSarbar. I also rewrite the comment to match. Division by a zero total is not handled here, and I still need to check how that case is dealt with. A test should use different values for the two balances and assert Vmozd, VSarbar and VMablagh on a known row.